The element group builders in the scoring interface switch on a set of placeholder element types numbered from 200, such as KpBothFeet for jumps, ChoreoSequence for choreographic sequences, and FlutzThrow, Twist, SpinCombination and Starting elsewhere. These do not match the real SkatingElementType values the element cache assigns. As a result, cases like singles jumps and choreo never match, and those elements fall through to the unplaced-element log instead of forming groups. The builders should key on the real element types and real group flags so that every discipline's panel shows the correct groups again.

In the singles builder, GetElementGroupsSingles filters the cache down to entries flagged ElementGroup.Singles. It then groups them by element type and switches on the key. The jump branch is keyed on SkatingElementType.KpBothFeet, and the choreo branch is keyed on ChoreoSequence. Both are from the invented block at 200 and up that sits after EdgeElement = 117. The jump branch also passes `singlesGrouping.Key == KpBothFeet` to SetNoneVerificationOptions, so the none-verification reset is probably never triggered for real jumps either. The comment above the filter says Jump, but the code filters on Singles, so that comment is stale too.

The fix is to switch on SkatingElementType.Jump and ChoreographicElement, and to compare against Jump in the SetNoneVerificationOptions call. I could add the real values as extra case labels next to the placeholders. That would only keep dead values around, though. The real fix is to delete the 200-range block from the enum entirely. After that, the pairs, ice dance and solo ice dance builders will no longer compile until they move to the real types as well. For pairs that means Jump, PairSpin, StepSequence, TwistLift, DeathSpiral and ChoreographicElement, and its filter flag changes from Combination to Pairs. Ice dance moves to Spin, ChoreographicElement and StepSequence and to the rhythm, free and pattern dance flags. Solo ice dance moves to its four solo flags. Any comments that mention the removed names, like "Miscelleneous", need rewording as well.

For tests, I would seed the cache with a singles jump and a choreographic element. The test should check that a Jumps group and a choreo group come out of it, and that nothing is left in the tracking list that gets logged as an error. I also want to confirm that the jump option filter sees option definitions that were reset for the segment.